In PlayerControls, the code that caps the rigidbody's horizontal and vertical speed takes several temporary variables to do a one-line job. This makes the clamping hard to read and review. It should be rewritten more compactly, and the movement behaviour must stay exactly the same.

Right now each axis check copies rb.velocity into a local Vector2. It then pulls one component into a float, clamps that float to ±maxSpeed or ±maxVertSpeed, and builds a new Vector2 from the clamped value and the untouched component of the copy. All of that is just "clamp one axis, keep the other". I can write each case as a single assignment that reads rb.velocity.x and rb.velocity.y directly and passes Mathf.Clamp inline. The surrounding Mathf.Abs guards stay as they are, so the clamp still only runs when the speed is over the limit.

One subtlety is that rb.velocity is read more than once per line instead of once through a copy. Nothing writes to it between those reads, so the values match. The Y block also runs after the X block, so it sees the already-clamped X, just as it did before. A test should check that velocities over either cap come out clamped, sign preserved, with the other axis unchanged.